The payment-complement data layer class, CLS_ComplementosPagosDAL, still works with the payment entities and base data object that live under Guardata.Core.EntityObjects. Those entity definitions are now meant to come from the Facturak satellite, in Facturak.Entity. Every part of the class should therefore take and return the Facturak entity types and inherit from the Facturak base data object. Today the class is tied to the old Guardata copies, so callers working with Facturak entities cannot use it. The class must keep its current fully qualified name so existing callers are not broken.

Right now this part of CLS_ComplementosPagosDAL is declared inside a bare `Namespace DataLayer`. That makes its full name depend on the project's root namespace. It imports LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects and inherits the unqualified CLS_BaseDataObject. The seven FieldName fields, the FieldName through FieldName7 properties and the CType casts all name types through the relative `EntityObjects.` prefix: CLS_ComplementosPagosInfo, CLS_Pago, CLS_DoctoRelacionado, CLS_Impuestos, CLS_Retencion, CLS_Traslado and CLS_PagosTotales. The reader setup later in the file creates `gFacturas` as a plain CLS_BaseDataObject twice. The first time uses ConnectionString. The second time, inside the branch that switches to connectionStringGuardata, it creates the instance again.

The need is to move all of that onto the Facturak definitions. Swapping the Imports line alone is not enough. Inside a namespace that ends in Guardata.Core.DataLayer, a relative `EntityObjects.X` probably still binds to the Guardata.Core.EntityObjects namespace. A bare CLS_BaseDataObject could also bind to the Guardata one, or become ambiguous with the Facturak one. So I qualify each reference explicitly: `Facturak.Entity.X` for the entities and `Facturak.CLS_BaseDataObject` for the base class. From inside LORVAVEX.MINETRA.Satelites.Guardata.Core.DataLayer, the `Facturak.` prefix should resolve through the enclosing LORVAVEX.MINETRA.Satelites namespace. This still needs a compile check to confirm it binds where I expect.

I am also changing the namespace declaration to `Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.DataLayer`. This pins the class's full name no matter what root namespace the project carries. That matters if this code is built in a project whose root is no longer Guardata.Core. The other option, keeping the relative `DataLayer` and adjusting the root namespace, would silently rename the class if the project setting ever drifts. Spelling it out keeps existing callers working.

Because this is a partial class, every partial file has to move together. All of them need the same Global namespace, the same `Inherits Facturak.CLS_BaseDataObject`, and the Facturak imports. A mismatched Inherits across partial declarations will not compile. The same applies to method signatures in the other partials: Insert, Update, Insert2, Update2, Insert3, Update3 and their connection-string overloads. The generic lists for Retenciones and Traslados must also use the Facturak types, or the assignments of those new lists to Impuesto.Retenciones and Impuesto.Traslados will not line up.

For edge cases, both `gFacturas` constructions must use the Facturak base. If only one does, the variable's inferred type and the reassignment in the Guardata-connection branch disagree. Callers outside this class that construct old EntityObjects instances and pass them into Insert or Update will stop compiling. Those callers still need a look. I also need to check that the Facturak entity FieldNames expose the same members this class reads.

A test should pin down four things. The full type name stays LORVAVEX.MINETRA.Satelites.Guardata.Core.DataLayer.CLS_ComplementosPagosDAL. Its base type is the Facturak CLS_BaseDataObject. FieldName through FieldName7 return non-null instances of the Facturak.Entity FieldNames types. Insert and Update accept a Facturak.Entity.CLS_ComplementosPagosInfo.